The printed correction note is meant to contain the original and a copy. In the copy, the seller and buyer blocks and the "Podpis i pieczęć" signature block do not come out correctly: they are missing or mixed up with the original's. The copy has to carry the same party data and signature area as the original, because the recipient keeps one sheet and the issuer keeps the other. When the report is exported to text, each party name and the signature caption should appear exactly twice, once per copy, no matter how many times the document gets built.

CreateNota builds one full note inside a panel, and CreateDokument calls it once for the original (isOryginal: true) into GroupHeader2, and probably a second time for the copy into GroupHeader1. Inside CreateNota, the seller and buyer panels come from CreatePanelWithKotrahentData, and the signature panel comes from Printing.CreatePanel with the fixed name "podpis". So both passes produce controls with the same names. DevExpress reports expect control names to be unique across the report. My reading is that the second set of panels clashes with the first, which is why the copy loses its party data and signature. CreateNota already has a panelName value in scope, which probably tells the original and the copy apart.

I want to keep the panel-building helpers as they are and not thread a name parameter through CreatePanelWithKotrahentData. Instead, right after each party panel is created, I append panelName to its Name. For the signature panel, I pass "podpis" + panelName straight into CreatePanel. This keeps the change local to the note-building code, and other callers of those helpers are not touched. Other controls inside CreateNota, such as the "lblTrescPOsprostowania" label, still use fixed names. I need to check whether they also collide between the two passes, and whether the child controls inside the party panels are named uniquely.

There is a second way to end up with duplicates. If CreateDokument runs more than once, for example on repeated preview or export, it keeps adding more panels to both group headers. Clearing GroupHeader2.Controls and GroupHeader1.Controls at the start of CreateDokument makes the method idempotent, so each header holds exactly one note after any number of calls. I should confirm that nothing else puts design-time controls into those two bands, because clearing them would remove those controls too.

The test should build a minimal NotaKorygujaca with a seller (Podatnik "Nabywca Sp. z o.o.") and a contractor (Kotrahent "Dostawca SA"), then export NotaKorygujacaMain to text. It should assert that each party name and "Podpis i pieczęć" occurs exactly twice. That count covers both failure modes: fewer than two means the copy lost its panels, and more than two means the document was built more than once.